The city tests cannot get past the city state. In the test harness the engine's scenes do not exist, so the objects the city state looks up by name (the main camera, the pathfinding object, the command post) are missing and the state fails. The tests should drive the city flow as if the city scene were loaded, and clean up afterwards.

Right now the fixture's constructor points PlayerPrefs at the local game server, moves Application.dataPath to a temp folder, builds a "GameApp" object with GameApp on it, and waits until the state manager reaches LoginState. Teardown calls App.Destroy, destroys root, stops the server and restores Console. Nothing stands for the scene contents. Once the tests move beyond login into the city state, its lookups by name find nothing, probably leading to null references. The battle scene probably uses the same camera, so that lookup matters beyond the city.

I'll create "Main Camera" with a Camera, "PathFinding" with AstarPath and PathfindingManager, and an empty "Commandpost" in the constructor, before GameApp exists, so that they are present whenever a state looks for them. I'll keep them in a field so teardown can DestroyImmediate each one. Otherwise they would leak between tests and duplicate names would make the lookups ambiguous. It is worth checking whether AstarPath or PathfindingManager expect setup in Awake. A test should enter the city state and confirm it finds these objects without errors.